Selecting a camera is supposed to switch the ATEM mixer to that camera's configured input, on preview or on the chosen Aux output. Today that switch fails or uses the wrong source, because the input's text is read as the number. The switcher should receive the input's actual source id.

When a camera is chosen and the mixer is connected with an input configured, the code turns the input into a source id with long.Parse(input.ToString()). It does this in two places. With atemOutput set to "Preview", it calls setPreview on every MixEffectBlock. Otherwise it calls Aux.SetInputSource on the auxiliary whose "Aux N" name matches the setting. The input's ToString() is probably its display text rather than the bare id. If so, the parse throws or gives a number that is not the switcher's source. The input already carries the id in its Value, so I read that directly in both places and correct the comment. Writing a parser for the display text would be more fragile.

The cast needs a check. If Value is an object holding a boxed int rather than a long, the direct (long) cast throws, so I still need to confirm what Value's declared type is. A test should cover three cases. A camera with a configured input sets that id as preview on every block. With an Aux output selected, only the matching auxiliary gets that id. A camera with no input leaves the mixer alone.